The admin song upload accepts any file, so a text document or other non-audio upload is saved into the shared files folder and recorded as a song. Separately, once a source with an empty name exists, the first-letter search pages probably fail. Non-audio uploads should be rejected with a clear message and leave nothing on disk, and empty-named sources should not break searching.

AddSongs takes Request.Files[0], saves it under ~/Files/ with its original name and then builds a Song from it without checking what kind of file it is. I want an allowlist of audio extensions (mp3, wav, ogg, m4a, aac, flac, wma), compared case-insensitively on Path.GetExtension. The check has to run before SaveAs, so a rejected file never reaches the folder. On rejection I set status 415 and return a short text message instead of redirecting. A file with no extension yields an empty string, which fails the allowlist, and that is what I want. In the repository's first-letter filter, i.Name.Substring(0,1) throws when a source's name is empty. PadRight(1) turns an empty name into a single space, which simply never matches a letter keyword.

The tests should pin both behaviours. After the existing sources are seeded, posting AddMovies with an empty name and then hitting Search and SearchClient for every section must still succeed. Uploading a .txt file to AddSongs must return a non-success status, and that file must not exist in src/Files. The existing mp3 upload assertions stay as they are, to show that real audio is still accepted.